The voyage view model has no way to tell the UI whether to show the voyage's certificate indication. It also cannot say how many of the voyage's verification certificates have been received. Screens need both values so users can see certificate status at a glance, and the values must update live when they change.

The voyage view model lives in the ViewModelBase namespace. Its properties raise change notification through the `Set(() => Prop, ref field, value)` helper, and the properties region ends with `#endregion` near the bottom of the class. Nothing on it today carries the certificate state, so a view has nothing to bind to for showing the indication or the received count. I'll add a bool and an int, each with a backing field and set through `Set`. That matches the neighbouring properties, so bindings refresh when loaders assign them. The same small bindable-flag pattern is going onto several other view models alongside this one.

The name `CertificateReceiviedCount` carries a misspelling. Bindings will use that exact name, so I need to keep it consistent wherever it's referenced. Whatever loads voyages probably still needs to fill both values, and the XAML needs to bind to them. A test should check that setting each property raises PropertyChanged with the right name and that the value round-trips. The count defaults to zero and the flag to false.